This file still picks report templates and paper sizes by comparing the runtime customer group against customer-specific enum names such as FAWXY, FAWJF, FAWHQ and FAWJQ. The customer group enum is moving to neutral, numbered member names, the kind the comments here already use ("CustGroup9 gets A4"). This file needs to compile against that enum, and its checks should read the same way as the comments. Every group must keep exactly the template and paper size it gets today. The warehouse locate panel template and its paper size must stay paired.

Two places here branch on RunTimeInformation.CustGroupFlag. The warehouse locate panel print runs two parallel if/else chains. The first chooses the rdlc: FAWXY gets WarehouseLocatePanel_XY.rdlc, FAWJF gets the _JF template, FAWHQ gets the _HQ one. The second sets UserPaperKind: B5 for FAWXY, A5 for FAWJF and A5 for FAWHQ. The comment above them warns that both chains must list the same groups. Further down, a print path uses A4 when the group is FAWJQ and UserPaperSize.Other otherwise. Its comment already calls that group CustGroup9 and describes the other case as A3 landscape. So the comments already use numbered names and the code does not.

The work is a straight rename with a fixed mapping: FAWXY becomes CustGroup14, FAWJF becomes CustGroup7, FAWHQ becomes CustGroup15 and FAWJQ becomes CustGroup9. The main risk is a mismatch between the two panel chains. If the template chain says CustGroup15 while the paper chain says something else, that group gets the HQ template on the wrong paper, and nothing reports the error. I rename each branch in both chains at once and read the pairs side by side afterwards. I leave the conditions, their order and the mixed qualification alone: some checks say QUADEDOR.Global.CustGroup and others say Global.CustGroup. Changing the qualification would only add noise, and both forms probably resolve to the same enum.

I considered adding a mapping table or a helper that returns the template and paper size as one pair, since that would remove the duplicated chain. That changes structure rather than names, though, and this change should stay a pure rename. Other files also compare CustGroupFlag against members of this enum, so they must follow the same rename. Those call sites still need a check against the enum's final member names, because any spelling mismatch there will show up as a compile error.

A test should set CustGroupFlag to each of the four groups and check the result. Group 14 should get the XY template with B5, group 7 the JF template with A5, group 15 the HQ template with A5, and group 9 A4 on the later print. It should also use one group outside the list to confirm that the later print still falls through to UserPaperSize.Other.